The V9 NotificationService partial class defines DeliveryOrderChanged, PriceCategoryChanged and DiscountTypeChanged in more than one of its partial files. These repeats need to be excluded from compilation so each member is built once, in NotificationService.14.cs, and the partial class compiles cleanly.

This file holds three properties of the V9 NotificationService partial class: DeliveryOrderChanged, which reads from FrontEntities, PriceCategoryChanged, which projects the server's client price category, and DiscountTypeChanged, which observes the base discount type entity. Each one ends in RemotableForever. NotificationService.14.cs also builds all three. A partial class cannot declare the same member twice, so one copy of each has to go. The same kind of overlap shows up in the V8 files and in other V9 files, where members like OrderChanged, ProductChanged and InitializeLifetimeService are defined more than once.

I plan to wrap each repeated property in its own #if REPEAT_OF_NotificationService_<Member> block, with a comment naming the file that builds it, instead of deleting the code. That matches how the other partial files handle their repeats and keeps the doc comments nearby, including the FrontEntities warning on delivery orders. Nothing should define these symbols, so the blocks stay out of the build. I need to check that each #endif closes right after its property, before the class and namespace braces. A build of the V9 assembly should compile with exactly one definition of each property.